The scene chapter mediator, and several other UI mediators, are full of casts that do nothing: values are cast to int or long when they already have that type, or when the comparison would widen them anyway. Examples are the panel depth, the player's level, VIP level and power checks, chapter ids, and the checkpoint id used for lookups. This noise makes the checks hard to read and hides the casts that do matter. I want these redundant casts gone across the affected mediators, with no change in how any panel, button, notify dot or level pick behaves.

Right now SceneFaceMdt casts values all over its open, refresh and push-map paths. The sub-panel depths are set from (int)view.panel.depth plus 1 and 2. The push-aim button's visibility compares (long)playerData.Level with the level of function config 118. The auto-push start compares (long)VipLevel with that config's VipLv. The chapter-to-the-right notify passes (int)id, where id is already declared int a line above. setNotifyAimState passes (int)rewardCfg.checkpoint_id to GetChapterUnit. The power scan compares checkpointList[i].power * 2 against (long)playerData.Power. The (int)id one plainly does nothing. For the others I expect the operands already have the target type, or C#'s numeric promotion does the same widening without help. I still need to check the declared types of depth, Level, VipLevel, Power and checkpoint_id before I drop each cast.

The cause is simple: these casts repeat what the declared types or numeric promotion already give. They cost nothing at runtime, but they make each line look as if a narrowing or sign change were happening. That is exactly what a reader has to rule out. It also blurs the casts that do carry meaning, like (uint)rewardCfg.reward for GetRewardBoxUnit and (FunctionType)_curChapter.cfg.type. Those stay as they are.

I would rather remove only the casts that are provably redundant than switch to a blanket style such as var or explicit conversion helpers. The rule is that dropping a cast must not change which overload is picked or what type the expression evaluates to. For the comparisons, if Level or VipLevel is an unsigned type and the config field is int, the compiler already promotes both sides to long. So removing (long) keeps the same comparison, including at the exact threshold where >= decides visibility. For the depth assignment, removing (int) is only valid if depth is already int. If it were float the code would no longer compile, so the build itself checks this.

There are edge cases. In the power scan, checkpointList[i].power * 2 is computed in power's own type both before and after, so any overflow behaviour is unchanged; only the right-hand operand's cast goes. For GetChapterUnit, I have to make sure there is no second overload that a different argument type would now select; the call that takes a FunctionType and an index is distinct because of its arity. Where a cast does change meaning, as with the (int)Tili subtraction in the team level-up mediator, it stays in place.

The same cleanup runs through the other mediators that share the pattern. These include the faction permission level list, the aim-box chapter lookup (dropping a redundant "as ChapterUnit"), the rob energy check, the team level-up stamina fields, the world-shout prop count, the scene info double-reward, star and sweep-count logic, and the faction member wrap-content indices. Each one needs the same check: same type, same overload, same result.

For tests, behaviour should not change at all, so I want to lock that down. The sub-panels should end up exactly one and two above the panel's depth. The push-aim button should show when the player's level equals function 118's level on a normal chapter and hide one level below it. Auto-push should start only when VipLevel meets VipLv. The right-chapter notify dot should follow IsHaveUnReceiveBox_chapter for the next chapter's id. The power scan should still pick the first checkpoint whose doubled power goes above the player's power while the one before it does not. A clean build with no new warnings completes the check.